The XML doc comments on our UI tests still open with short tracking codes such as "M1/M2/M3", "M1/M14", "M2/M1", "D22 and D27" and "D22:". Those codes mean nothing to anyone reading the tests now. They make the summaries harder to read and tie them to a numbering nobody maintains. I want every test summary to describe in plain words the behaviour it checks, with no code prefix. Where a code was the only subject of a sentence, it should become a short phrase saying what it covers. No test behaviour should change.

In this test file the class summary contains "(M1/M2/M3)" right after "Opening and making projects". The method summaries start with "M2/M3:", "M1/M14:" and "M2/M1:". The nested OutputProject class is summarised as "D22 and D27 on the output fixture's project", and its Save As cancel test starts with "D22:". The rest of each sentence already says what the test checks: open from the ribbon or start page, first Add after New, open of the already-open project, Save As cancelled. The codes add nothing a reader can act on.

My approach is simply to drop the codes. Where the sentence reads fine without one, I delete the prefix and capitalise the next word: "A project holding…", "On a new start…", "Open Project of the project already open…", "Save As left by…". Only the OutputProject summary needs rewording, because "D22 and D27" was its subject. "Project files, on the output fixture's project: save as, and an older project file upgraded on opening" keeps the same scope in words. I considered keeping the codes and adding a glossary instead, but that keeps the dependency on an external numbering, and plain text is easier to maintain. Other test files use the same prefixes and need the same treatment. There, "M1" probably reads as "New Project", "M14" as the Add control valve case and "M10's checks" as "The page's checks". I'll search the whole test project for the remaining codes.

The edge cases are summaries where a code stands for a whole feature inside the sentence, not just a leading prefix, such as "Then M1 after that alternate". Those need the feature named, not just deletion. I also have to make sure no test attributes, like [Fact] and [Collection("Output")], method names or assertions are touched. Only comment text should change.

No new test is needed. The check is that the suite still builds and runs with identical results, and that a search for these M and D code patterns in doc comments finds nothing. I also need to review the rewritten sentences so they still match what each test asserts.